The managed wrapper for RewiredNativeBridge resolves the native class and then looks up fields and methods on it, but the class's static state is not guaranteed to be set up before managed code reads it. Static field reads can return uninitialized values. The class should be fully initialized once its pointer is known.

The static setup resolves the native class with IL2CPP.GetIl2CppClass against the assembly name and the class-name string, then stores the pointer in Il2CppClassPointerStore<RewiredNativeBridge>.NativeClassPtr. After that it resolves field info pointers such as NativeFieldInfoPtr_SessionGuid, NativeFieldInfoPtr_ActiveMappings and NativeFieldInfoPtr_DeviceEntries. Getting a class pointer and field handles does not run the runtime's class initializer. If wrapper code reads static field storage before any native code has touched the class, the static constructor may not have run, and the values are probably default.

Right after the class pointer is stored, before the field lookups, I call IL2CPP.il2cpp_runtime_class_init on that pointer. Doing this once in the static setup is simpler than adding a check to every static accessor. I am assuming the initializer is idempotent at the runtime level, which still needs a check. If the class lookup fails, the pointer is null, so that case still needs a look. A test should read a static field, such as the session guid, as the first access and confirm it is not left at its default value.